The Auth business test suite repeats the same "find the stored function by its full code" query in several test classes. CatalogueTests has its own private ByCode helper, ResourceTests has an FnId helper, and the catalogue tree tests write the query inline. Setting the admin session is also copied by hand. The suite should share one lookup and one admin-session setup through the common test base. Some tests also check plain update and delete round-trips that add noise without covering the behaviour the journey is about, and those should be trimmed so each test checks what its name says.

Right now CatalogueTests declares a static ByCode(string) that asks IFunctionsService for functions where FullCode equals the code, and returns SingleOrDefault. The J7 registration test, the batch-registration test and the function/group administration test all call it. ResourceTests has a near-twin called FnId that calls Single and returns only the FunctionId. The tree tests inline the same Criteria/Filter.Equal query with Single. So there are three spellings of one query, and they differ in whether a missing row throws or gives null.

I'll put one protected static FnByCode on TestBase and have every test class use it. I base it on the SingleOrDefault form, because J7 depends on getting null back: after api.RemoveFunction("Sales.Order.View") it asserts Assert.Null on the lookup. A Single-based helper would throw there. Callers that only need the id read FunctionId off the result. If the function were missing, that becomes a null dereference where it used to be an InvalidOperationException. For tests it still fails loudly, so I accept the change. I considered keeping FnId as a thin wrapper in ResourceTests. One helper that returns the entity covers both uses with less surface, so I won't keep it.

In this file the change is mostly mechanical. I delete ByCode and rename every call site to FnByCode, covering the view detail lookup, the three adapter-type checks, the null check after removal, the a/b pair in the batch test, and view, edit and Hr.Pay in the group test. The assertions keep their meaning. The view's resource is still "Sales.Order". CanExport, MaxDiscount and Until still map to #BoolAdapter, #NumAdapter and #DateTimeAdapter. The group's resource still resolves to "Sales.Order" even though it was built from Hr.Pay's resource, which was registered under "Sales.Order".

I'll also drop the step in the group test that renames the group to "Order admin" through GetEntity/UpdateEntity and reads it back. That is a generic CRUD round-trip on IFnGroupService and not part of the J8 journey of assigning functions to a group, paging by group and removing them. The test still checks BatchUpdateGroupName, the group-filtered page count of 2, the group name showing on the function detail, and that BatchRemoveGroup clears FnGroup. The same trimming applies in the tree tests. J10 loses the template-relation setup and the update/delete round-trips. J28 is narrowed to listing labels and renamed to match.

The other work sits in the other files. TestBase needs the System.Linq, Fn.Services, Runtime.Biz.Query, context and identification usings for the new helpers. It also gets a LoginAdmin helper that sets DataContextManager.SessionContext to the user "0" session. ResourceTests calls that from its constructor instead of building the SessionContext itself, and it can drop the usings it no longer needs. CatalogueTreeTests no longer needs Runtime.Biz.Query once its inline query goes. In this file the Criteria/Filter usings are probably still needed, because J7 still queries IDataResourceService by FullCode for "Sales.Invoice". I'll leave them alone.

For verification, the tests themselves are the check. J7 must still pass its Assert.Null after removal, which tells me FnByCode returns null and does not throw. The batch test must still see IsBuildIn and the shared resource and group ids. The group test must still see the paged counts and group membership. Since parallel runs are disabled in TestBase, the shared static helper and the session setup add no ordering concerns.